Validation items built for a project or drawing do not carry the right data. The item's name is the catalog number rather than the device's name. The status is a fixed "Valid"/"Not Valid" string, so the actual validation attribute is lost. Each item should be named after its device, keep its catalog number separately, and carry the raw validation attribute, empty until validated. Consumers can then key rows by device and decide for themselves how to show status.

CreateValidationItems builds one ValidateAllItem per placed device. It passes the catalog number first, the configuration hash second and device.DeviceName third. For the status slot it collapses the LastValidationTime attribute into "Not Valid" when empty and "Valid" otherwise. Anything that looks items up by name therefore gets catalog numbers, and the timestamp only survives in the later lastValidation argument.

I'll pass device.DeviceName first and the catalog number third. For the status I'll pass lastValidation ?? string.Empty. I prefer that to string.IsNullOrEmpty mapping, because a null attribute gives "" rather than null and a present one passes through unchanged. The "Valid"/"Not Valid" wording then belongs to the display layer. The grid test still expects those strings in its "Validation Status" column, so I need to check where that mapping happens. The item constructor's parameter order and property names probably change alongside, and I'll update the doc comment to match. Tests should check that items are named "Core 1", "Edge" and "Server 1". Status should be empty for every device before validation. After ReCreateValidationItems, status should be non-empty only for the device that validated successfully, not the one that failed.